The getter that reads the LOGINER value from the "__UserConfig" cookie returns the decrypted name for any value a client sends, even one this application never issued. It should return the name only for values that SetLoginer actually handed out, and return "0000000000000000" for anything else, as it already does for a missing cookie.

Today SetLoginer encrypts the name with Core.BlowfishEasy.EncryptString and writes it into the "__UserConfig" cookie. The getter returns "0000000000000000" when the cookie or the LOGINER entry is missing. Otherwise it decrypts whatever the request carries. Nothing ties that value to one the server wrote. I want the server to remember what it issued. The simplest way is a static HashSet<string> on InterceptBase. SetLoginer adds the encrypted value to it, and the getter returns the zero string when the incoming value is not in the set. Requests run on many threads, so both the Add and the Contains take a lock on the set. I compare the encrypted form directly so I don't have to decrypt first. This probably relies on EncryptString giving the same output for the same name, which still needs a check.

The set lives only in process memory. A restart or a second server makes cookies issued earlier stop counting, so those users have to log in again. Entries are never removed, so the set only grows; handling logout is a separate question. A test should check that a name set through SetLoginer comes back from the getter. It should also check that a LOGINER value that was never issued yields "0000000000000000".